The material-selection list's buttons for clearing all selected materials, finishing the selection and recommending materials post their messages to the mix-state animation task instead of item enhancement. The enhance screen probably never responds to them. They should reach the item enhance task so these buttons work.

In MaterialSelectItemListComponent, OnAllRemoveSelectedItems, OnSelectDone and OnRecommendButton each post to TaskType.MixStateAnimationTask, with message IDs 10036, 10099 and 10035. These are material-selection actions for enhancing an item, so the receiver should be the enhance task. The old material icon component posts 10031 to the same wrong target, and the enhance task posts 20000 to TaskType.ItemEnhanceTask. Both are moving to TaskType.ItemEnhance, so I'm routing these three there too and keeping the IDs as they are.

I'm only changing the task target, not adding named message constants, because that keeps the fix small. The enhance task's message handler still needs a look to confirm it handles 10035, 10036 and 10099 with these meanings. A test should check that each button posts its ID to ItemEnhance and that the enhance screen clears, finishes or recommends its selection.